Several things go wrong in the order and stock handling. For the amp_alnonor017 program, option-code matching picks the opt3 or opt2 column whenever it merely contains parentheses, even when no real code can be pulled out, so the right column is never tried. Per-item option data seems to carry over between items of one order. Products waiting in the stock-soldout state are never released when nothing is actually below safe stock. Saving stock edits crashes on newly added grid rows. All four should behave correctly.

In the amp_alnonor017 branch, the opt3 check tests only for a "(" and a ")" somewhere in the value and for matchcodenumber still being 0. It then runs Regex.Matches on opt3 with the parenthesised-capitals pattern and on sku_code with the bracketed pattern, and sets matchcodenumber to 3 no matter what those calls return. If opt3 holds ordinary text in parentheses that the pattern rejects, or sku_code has no bracketed code, the branch still wins. The collections come back empty, and the else-if for opt2 is never reached. The later code probably pairs the two collections, so this gives a wrong key or nothing at all.

I will make each branch also require that both patterns actually match, using Regex.IsMatch with the same pattern strings already passed to Matches, so the guard and the extraction cannot disagree. A failing opt3 then falls through to opt2, and matchcodenumber stays 0 if neither column qualifies. I am not touching the patterns themselves. The character class contains an unclear ")", and the "*" lets "()" match, but changing either would change which rows count as matches. Tests should cover an opt3 with non-matching parentheses and a valid opt2, which should pick opt2, and a sku_code with no bracketed code, which should pick neither.

In the per-item loop, opt_split is recreated for each item but tempList is not. tempList is probably filled while walking item["opt"], so values from earlier items leak into later ones. I will recreate it beside opt_split. A test with an order of two items that have different options should show that the second item's result holds only its own values.

The soldout-release routine first collects codes that really are still at or below safe stock. It runs the second query, for waiting codes not in that set, only when the first query returned rows. That is backwards for the common case. When nothing is below safe stock, every waiting product should go back to '수정대기', but the guard skips it all. I could add an else branch that repeats the update path, but that would duplicate the long SQL. Instead I will always build codes, always run the second query, and add the "code not in (...)" clause only when codes is non-empty, since an empty IN list is invalid SQL. The chunked update then runs on whatever the second query returns. The existing disposal still releases only the second DataSet, and I will keep the comment that says so. Tests should cover zero still-soldout codes (all waiting rows released), some codes (only the others released), and no waiting rows (no update).

The two stock-save loops read row[..., DataRowVersion.Original] for every row. A row added in the grid has no original version, so that read throws. I will treat an Added row's old stock as an empty string and keep reading the Current value as before. newStock is still handled by the existing blank-is-zero logic, so an added row with a stock value will probably be seen as a change. That seems right, but the code after the comparison needs a look to confirm it builds a sensible record from an empty old value.

Both loops need the same fix: the one using stock_real and the one using realStock. Tests should save a table that mixes modified and added rows and check that nothing throws and that the added rows are reported with the expected new stock.